When a single daily price list is fetched by id, its detail lines give only the raw project foreign key. Users need the project's code and name on each line, next to the goods and store codes and names they already get.

The unit of work exposes repositories for CRM tables such as CrmPayTypes and ContactTreeDataInfo, but nothing for the Treater entity in the General.Entity namespace. That entity holds the project records that a price detail's FkfProject points to. Without a repository on ISadraUnitOfWork, the by-id query for a daily price cannot join to treaters to read treaterCode and fullName. I add a Treaters property to the interface and to the UnitOfWork class. It goes through the generic Repository<T>() helper like its neighbours. It needs no dedicated repository registered in DI the way CRMContact and ReportDapper are. I use the global:: prefix on the type name, probably because a plain General could clash with another namespace.

The query joins with DefaultIfEmpty, so a detail with no matching treater still comes back, with null project fields. Whether FkfProject is nullable is still worth a look. A test should check that a detail linked to a treater returns its code and name. It should also check that an unlinked detail still appears in the results.